Many test classes each declare their own private frame-container stub for Device5700FFDTM.SetEnvironment. Several also copy the same cache-expiring device read helper. The duplication makes every fixture longer and lets the copies drift apart. The test suite should share one definition of each instead.

MediatorTests declares a nested PlainFrame that implements IFdtContainer with a SaveRequest that always returns true. It passes that to _Dtm.SetEnvironment("FT-101", ...) in the constructor. CalibrationMethodTests, UITests and FFCommandTests carry the same stub, sometimes named Frame. OutputMethodTests and MethodTests add IFdtAuditTrail methods that all return true. ApplicationMethodTests has an AuditingFrame that records log entries. Three of these classes also copy the DeviceValue read: expire both caches, ReadAsync, then wait up to 5000 ms.

I'll put a PlainFrame and an AuditingFrame on the shared TestPackage class, along with a DeviceValue helper that returns the raw value. Each caller keeps its own conversion, because some need a double, some an int and some the plain object. Here in MediatorTests, I drop the nested class and construct TestPackage.PlainFrame. Classes that used the audit-trail stub switch to TestPackage.AuditingFrame. Recording the entries is harmless for tests that never read them. The existing tests should keep passing unchanged, which shows the shared stubs behave the same as the copies they replace.